The save-game list in CloudSavePanel casts the result of instantiating its info prefab with a redundant "as GameObject". The same leftover cast and similar clutter appear elsewhere in the project. The panel should keep working exactly as it does now, with the call written plainly.

When CloudSavePanel fills m_SavedGameListObjects, it instantiates m_SaveGameInfoPrefab at the origin with Quaternion.identity and then applies "as GameObject" to the result. m_SavedGameListObjects is probably a GameObject array and the prefab field is probably typed GameObject. If both hold, the generic Instantiate overload already returns GameObject, so the cast does nothing except imply the result could be another type. Dropping the cast matches the same cleanup in OpponentManager's Instantiate calls.

Behaviour should not change. Unity's generic Instantiate returns the same object the old cast produced. The null check on m_SavedGameListObjects[i], the renaming with the index, and the parenting step stay as they are. I still need to confirm the prefab field really is declared as GameObject. If it is a plain Object, removing the cast would not compile. A quick check is that the list fills the same number of entries, with the same names, after the edit.